The monitor-control setting items, starting with the screen state item, take their text keys for the title, the "normal display" status and the "set failed" message from the shared ResourceDictionaryManager. These keys belong to the monitor-control module only. The shared manager should hold just the keys the whole app uses, so the item needs to get its module-specific keys from inside the monitor-control module. Every label must look the same as it does now, and every label must still update when the user changes language. The file should also build cleanly, without stale or invalid using directives.

Today the screen state item fills Title from ResourceDictionaryManager.Control_ScreenState. It shows the status by choosing between ResourceDictionaryManager.Control_NormalDisplay and ResourceDictionaryManager.BlackScreen, depending on whether data.Status equals "OPEN". A failed set reports ResourceDictionaryManager.Control_ScreenStateSetFailed through ResultBox. Next to the translated status string from a read or a successful set it stores the raw key in currentStatusDescResourceStr. RefreshText, which runs on CommonAppConfig.AppLanguageChanged, translates that key and the title again.

The Control_* keys are specific to this module, so I am moving them into a key-definition class in the monitor-control Helpers namespace. This file then needs a using for Brireria.UI.MonitorControl.Helpers, and every Control_ reference gets that class as its qualifier. That covers the title in the constructor and in RefreshText, the status text and the stored key in both the initial read and the successful set, the failure message, and the internal-source branch that forces normal display. BlackScreen looks like a general key, so it stays on ResourceDictionaryManager. That leaves a few ternaries that mix the two sources. Both branches are plain key strings, so this is fine. I am not moving BlackScreen along with the others, because other parts of the app probably rely on it where it is now.

The important edge case is the key stored in currentStatusDescResourceStr. RefreshText passes that string straight to GetResource. The relocated constants must therefore keep exactly the same string values, or the dictionary lookup fails after a language change. The null case must stay as it is: when no key is known yet, RefreshText leaves the "--" placeholder alone. Success and failure also still touch the cache the same way. _screenStatusData changes only on success, so a failed toggle keeps aiming at the same target.

I am tidying two usings as well. CommonEnum in brireria.Core.Device.Control.CommonModel is a type with nested enums, not a namespace; elsewhere the code writes CommonEnum.AdjustModel. A plain using on it is invalid, so I turn it into a using static, which brings the nested types into scope. The WebSocketMessageRouter using looks unused in this file, so I am dropping it. I still need to confirm that nothing here resolves through that namespace.

The same move has to happen in the sibling setting items. The relay power supply item uses the start/stop warnings, their tips, the click-start and click-stop labels and the set-failed text. The restart item uses the restart warning and its tip; there I am also dropping a using that looks stale. The picture control view model sheds several unused usings and moves from AdjustModel.MANUAL to AdjustModel.MANUALLY, probably because the enum member is named that way. That matters: the brightness mode string and ManualBriEnable compare against its ToString(). After the change, no Control_ constant should be left on ResourceDictionaryManager that nothing uses, and nothing should still point at the old location.

A test should check several things. The screen state title resolves to the same text before and after a language change. An "OPEN" status shows normal display, and any other status shows black screen. Both strings translate again when the language changes. A failed set shows the failure message and leaves the cached status alone. An internal-source notification switches the label to normal display, and a later language change can show the old text again.